The UI sound API on SoundSystem names its sound-type parameter "musicType", even though it picks a UI sound and has nothing to do with music. Callers must write musicType: SoundType.ButtonClick, which reads wrong and mixes it up with MusicSystem. The parameter should be named soundType, and all callers and tests should use that name.

SoundSystem.PlayUI takes an optional ISoundData, a name and a SoundType called musicType. When no data is passed, it forwards name and musicType to the private GetSoundData, which throws if both are empty or None. Otherwise it prefers the name and falls back to the first uiSounds entry whose TypeEnum matches. The behaviour is fine. Only the name misleads, because there is also a real MusicSystem, and call sites like the upgrade flow set both systems' volumes side by side. I am renaming the parameter in both PlayUI and GetSoundData so the lookup reads consistently.

C# named arguments are bound at compile time, so every caller that writes musicType: breaks until it is updated. That includes the upgrade flow, the settings toggle, the currency animation and the test that checks nothing plays while muted and one clip plays once sound is re-enabled. Other callers may exist and need a search. Positional callers are unaffected. The exception text still says "Music Type", and I am leaving it unchanged for now. The existing muted/unmuted test already pins the behaviour and only needs the new argument name.